Across the vision tool classes, the ParamChanged handlers hold event payloads in throwaway locals named things like temp and val. That hides what the value means to listeners, the previous tool name or the new ROI type. Give them descriptive names without changing behaviour.

In this file's ParamChanged, the roiType case casts pe.value to int into a local called val. If it equals _toolRoi.Type, it returns early. Otherwise it sets _toolRoi.Type and fires ROI_CHANGED carrying that same value. The comment says the event carries the new type number, but the name val says nothing. The method also declares an oldName local, so naming conventions are mixed. The other tool classes do the same thing with temp for the name captured before a rename. Calling it newType here, and oldName in those rename cases, makes the payload meaning readable at a glance.

This is purely a rename. The early-return comparison, the assignment order and the event payload stay the same. I only need to check that newType doesn't clash with another local in this method. Other cases in the switch still need a look in case they reused val.

No new tests are needed beyond existing ones. They should still show that ROI_CHANGED fires only when the type actually differs and carries the new type.